Two faults show up in races against computer cars. When the player knocks a racer, the shove it gets depends on where on the road the contact happens, so a car can be flung far faster than it could ever drive. Once a computer car picks up a nitro boost, the boost never ends, so it keeps the raised top speed for the rest of the race. Knocks should push a racer modestly away from the player. Boosts should expire and restore the car's normal top speed.

In the AI car's LateUpdate, nitro is only checked while isNitroActive is false. Once StartNitroBoost sets it, NitroBoostAvailable is never recomputed, so the branch that calls StopNitroBoost is never reached and the boost never ends. Probably StopNitroBoost is what puts topSpeed back, so the boosted speed sticks too. I want the countdown to run every frame while speed is above 20 and the finish line is not reached, and StartNitroBoost to be called only when the boost is not already active. applyRandomForce passes the contact point itself as the force vector, scaled by 1500, so the push grows with distance from the world origin. I will make it a normalized push from the contact point toward the car, applied once as an impulse.

The existing knock test only runs 8 passes and then checks the power shrink. I will make it loop while the game is playing, and after each knock assert that the racer's rigidbody speed stays below its CarAI topSpeed converted to m/s (divided by 3.6) plus 1. The braking step also has to stop once the player's car.speed drops below 100, so a racer that was not thrown far does not stall the loop. The final checks on power.localScale and carPower stay as they are.

For nitro I will add a test. It starts Race(0), records each computer's topSpeed, and waits until some car's nitro is active. Then it waits for that boost to clear, with both waits capped. It asserts the game is still playing and that the car's topSpeed equals its recorded value. A prop spawn check in the menu tests and an Instantiate parenting call in another file change alongside this. They are separate from the two faults here.